In the girl14 dress-up screen, each time a category list is opened the back button and the item toggles pick up another copy of their handler. After a few opens, one tap plays the click sound and rescores several times. A separate problem is that one bag item is scored at about ten times what its neighbours are worth. Leaving an Event14 or Event29 run overwrites the saved event score even when this run scored lower, and an event reward can be added to the unlock list more than once. Fix all of these so that scoring, rewards and unlocks stay consistent across repeated plays.

ShowList in girl14 runs every time a menu button is pressed. It shows the back button and calls AddListener(BackList) on it. Then, for whichever list flag is set, it walks the matching toggle array and calls AddListener with the category handler: HairOn, ShirtOn, PantOn, and so on through SockOn. Nothing ever removes those listeners, and BackList hides the list without clearing them. Each reopen therefore stacks one more delegate on the button and on every toggle in that category. One click then runs BackList N times, and one toggle change runs its handler N times, each time with the sound and the rescoring.

The plain fix is to call RemoveListener with the same method group just before each AddListener. I could instead move the wiring to Start and bind once. That is a bigger restructure, though, and ShowList appears to depend on the list flags being set when it runs, so binding only inside ShowList keeps that timing. Remove-then-add on a method group works because UnityEvent matches by target and method, so it removes exactly the non-persistent runtime listener added earlier and is a no-op the first time. girl1, girl11 and girl15 have the same ShowList shape and are getting the same treatment, so I'm keeping the pattern identical here.

In the scoring block, bagTg[6] gives bagp = 9840. The surrounding entries are 956, 888, 1040 and 1150, so this is almost certainly a typo for 984. As it stands, that one bag dominates the total and skews the star thresholds.

On exit, the Event14 and Event29 branches write totalp straight into event14P and event29P. The reward branch reads event14P as the previous best, so a weaker run erases a better one. Taking Mathf.Max of totalp and the stored value keeps the best. When the key is missing, GetInt returns 0, so the first run still writes its own total. The comment at the reward check says the key holds the score from the last claim, and the comment on the save says it overwrites either way. Both need rewording to describe a best score.

The eventLists unlock reloads the saved array and appends i + 1. If the same unlock is reached twice, the array gains duplicates, and anything that counts unlocks or indexes by them would probably miscount. A Contains check before Add keeps the list set-like and leaves existing order alone. Other girl scripts may share the same bag typo or event save code; girl11 at least touches its bag scoring. Those are separate files, but they are worth checking.

For tests, I would open the same list several times, tap the back button once, and assert BackList runs once and the click sound plays once. Likewise, toggling an item after repeated opens should rescore once. Selecting bagTg[6] should contribute 984. Play Event14 with a high score and then a low one, and assert event14P keeps the high value; check the same for Event29. Finally, triggering the same unlock twice should leave a single i + 1 entry in eventLists.